Dropping items onto a target item in the selected list can place them at the wrong position or fail with an out-of-range index, instead of landing in front of that target. Also, the Move Up and Move Down buttons misbehave when the selected list is empty. Both should work reliably.

In the drop handler's else branch, the dropped items go in front of the target item and keep their relative order. They are inserted starting at destItemInd, which is incremented after each insert. That value is computed earlier, and I think it probably no longer matches the target's position once items have been removed from the list, as happens when reordering within one list. It could even exceed lvDest.Items.Count, so Insert throws. I'll recompute it right before inserting. If toItem.Index is non-negative, meaning the target is still in the list, I use that. Otherwise I clamp the old value with Math.Min against the item count, which appends at the end at worst. Recomputing at this point seems better than adjusting the earlier calculation, because the list has already changed by then.

For btMoveUp_Click and btMoveDown_Click, I'll return early when lvSelected has no items. I have not checked how MoveUp and MoveDown handle an empty list, so that still needs a look. Tests should cover dragging items down past their own position, dropping when the target itself is among the moved items, and clicking both move buttons on an empty list.